When a changed case is saved again to the SQL case store, the step that clears its old rows still matches rows by the case's GUID string. The tables now identify a case by its integer id, so the clear no longer works. Resaving a case should replace that case's previous rows and leave its SimCase entry in place.

Right now the loop over the table names skips only "Version". For every other table it issues a DELETE keyed on CaseGuid and binds caseGuidStr. The record readers (AdbInstanceDataReader, AdbFieldValueReader) now write caseInfo.caseId into a CaseId column, so the delete has to key on CaseId too. Otherwise old rows stay behind next to the new ones, or the statement fails because the column is missing. I switch the parameter to @CaseId bound to caseInfo.caseId instead of casting the GUID somewhere else.

SimCase also has to be skipped. That row is what gives the case its id: SaveNewCase in the test creates the case info first, then saves. Deleting the row during the clear would orphan every row that is about to be written. Other callers that still pass the GUID string probably need checking.

A test should save a case, change it, save it again, and confirm that there is one set of rows per record and that the SimCase row survives.